The scoring maneuver code carries leftover locals that are never read or only pass a value straight through: a misleadingly named touchdown points variable in the rolling and finish paths, old message/points copies in the update hook, and an unused mission reference. Clean them out so scoring reads plainly, with identical results.

In RollingManeuver.CalculatePoints I declare pointsByTouchdownLv2 at the top, never touch it until the end, then assign Mathf.CeilToInt(points) to it and return it. The name has nothing to do with rolling, which makes a reader look for a touchdown rule that doesn't exist. The same name shows up in ScoringManeuver.OnManeuverFinish, and HighestJumpManeuver and LandingOnPlatformManeuver each store a floored product in a local only to return it. OnManeuverUpdate saves oldMessage and oldPoints that nothing reads, and MissionManager's finish loop fetches rm without using it.

I'll return the expressions directly rather than rename the locals, since none is read twice. The rounding has to stay exactly as it is: ceiling after the reduced multiplier for rolling, floor for the highest-jump and landing scores. In OnManeuverFinish, currentManeuverPoint must still be set before _playerScoreController reads it and reset afterwards. A test should check the documented example of 20 units giving 40 before the multiplier, and the 1.5 × 50 highest-jump case flooring to 75.